In the user templates form, importing from file when the XML file is missing never shows the "Dosya mevcut değil." warning; it probably fails without any message. Separately, save failures are swallowed silently. Users should see a warning in both cases, and a failed import must leave the stored templates unchanged.

Two handlers in this form lose errors today. After the "Kayıt Tamam." success message, the save path ends in a bare catch (Exception) with an empty body, so any failure while saving produces no feedback at all. I want to keep the catch but show ex.Message in the same "Dikkat" box style. The import path only catches SqlCeException and shows "Dosya mevcut değil. ". Reading a missing file probably throws an IOException-family exception such as FileNotFoundException, not a SqlCeException. That gets past the handler, and the user never sees the warning.

I could add a second catch block with the same MessageBox call. A single catch with a `when` filter for SqlCeException or IOException keeps one message and still lets unrelated exceptions pass. The filter needs System.IO in scope, which is still to be checked. The test should delete the exported Kullanıcı Şablonları.Xml and run the import menu item again. It should then assert that the last message is "Dosya mevcut değil. " and that BS_TERMINAL_TEMPLATE rows match the earlier snapshot.